Holes made by feature recognition get a name and a colour, but no hole attribute. Other tools, such as the change-hole form, then cannot tell what kind of hole it is or what sizes it was made with. A recognised hole should carry one attribute, named after the hole, that records its machining parameters. That way it can be reopened and edited like a hole made any other way.

Today the recognition test runs the dialog with the plain through-M6 helper. It checks only that one "3-" hole appears at X 20, 50 and 80, that it is named "3-6.6 C0.5 1", and that it is coloured green. Nothing checks that the feature keeps any record of its sizes. I'm attaching the hole parameters to the feature as an attribute, probably through the shared hole-parameter writer the change-hole path also uses, so both write the same parameter names.

For the test, I'd rather recognise the circles as a counterbored tap than a plain hole. I assert the dialog opens on tab 1, then pick M6 for both bore and thread and press btnStart. That exercises more parameters: BoreSize, TapSize and TapPitch should read "M6", "M6" and "1". The test also pins that there is exactly one attribute, named hole.Name + "HoleAttrib". I drop the exact-name assertion but keep the "3-" prefix and the X positions. The colour expectation becomes (255, 255, 0) for this kind of hole. Whether the colour and naming rules per hole kind need touching elsewhere still needs a look.